BuildBird and BuildMapEditor each build their scene's root the same way by hand. They create a GameObject, deactivate it, keep its transform, and later reactivate that GameObject. Each also tags its camera "MainCamera" itself. This duplication makes it easy for a future scene builder to forget to keep its root inactive while wiring components. If that happens, scripts wake one at a time before their references are set. I want every scene root built the same way, once, so that all of a scene's scripts start together when it is activated. The camera tagging also needs to be handled consistently instead of repeated in each builder.

Right now both scene builders start the same way. They make a new GameObject with the scene's root name, call SetActive(false) on it, and take its transform as r. They attach the Camera and all the other components under r, and at the end they call SetActive(true) on the original GameObject variable. BuildBird calls it uiRoot and BuildMapEditor calls it editorRoot. The reason for the inactive root is that Unity runs Awake and OnEnable as soon as a component is added to an active object. Keeping the root off until the wiring is done means GameProcessor, UIManager, MouseManager and the rest see their fields already filled.

I'll move those three lines into a small private static helper next to the existing one that makes a tagged collider object. It takes the root's name and returns the inactive transform. Returning the transform rather than the GameObject fits how the builders work, since every Attach call takes r. At the end each builder can just call r.gameObject.SetActive(true), so the builder no longer needs to keep the GameObject variable. I considered giving the helper a matching activate step, but one SetActive call on r.gameObject is already clear.

The cam.tag = "MainCamera" lines go away from both builders. That only works if the tag is now set somewhere common. Probably this is Attach when it creates a Camera, or the camera placeholder in the scene wiring, which is changing in other files. I still need to check that the camera ends up tagged in both scenes. MouseManager gets cam passed in directly, but other code may look up Camera.main, and that would quietly return null if the tag were lost. FacebookManager in BuildBird stays outside the root and remains active from the start, as it is today.

A test should build each scene and check three things. The root exists under its exact name, "UI Root" or "UI Root (2D)_MapEditor". It is active once the builder returns. Its Camera child carries the MainCamera tag. The test should also confirm that components which need their references in Awake have them set by then. For example, MouseManager.cam should be non-null, and GameProcessor's AudioClip fields should be loaded before activation.